The only way to reach the add-in's pane in tests is a private helper inside one test class that searches the explorer window's controls. A new test class about new-mail alerts also needs to check the pane after the popup is clicked. Every test class should be able to get the pane the same way, so the search logic is not copied.

Right now this test class has a private static FindPane. It walks a control's Controls recursively and returns the first OutlookPane it finds, or null if there is none. The pane tests call it as FindPane(explorer.Window). The new alert tests open the pane by clicking the popup, and then they have to assert that it is visible and which tab is active. Copying FindPane into that class would leave two copies of the same tree walk. The shared MailStore fixture is the better home for it.

I'll move FindPane into MailStore as a private helper and expose a Pane property. That property starts from Module.OutlookApp.ActiveExplorer(), casts it to ExplorerClass, and searches its Window. This way callers don't need their own explorer reference. Here, the two tests change to use store.Pane. The ToolBar lookup through the explorer field stays as it is. One difference from today: the pane is now looked up from whichever explorer is active, not from this class's explorer field. With the single explorer used here they are probably the same, but that is worth checking. The tests should still pass unchanged, and the alert test should check the pane and its active page through the same property.